The clock-face camera viewing direction, UhrzeitKameraBlickRichtung, is computed by an identical block of code in several device contract classes. A fix made in one copy can silently miss the others. All devices should share one implementation so they return the same result.

Today each of these classes has its own getter for UhrzeitKameraBlickRichtung. Every copy does the same thing. If _schwenkWinkel is strictly between -30 and 30 it returns null. Otherwise it takes _drehWinkel, adds 180 when the swing is negative, and normalises the angle into 0..360. It divides by 30, rounds, takes the result mod 12, and maps 0 to 12. The copies are identical now, but nothing keeps them that way. I will move the logic into one static helper on FahrwagenRenveno that takes the swing and rotation angles, and each property will delegate to it. Passing the two values in keeps the helper independent of instance state, and that is simpler than a shared base class.

UhrzeitKameraBlickRichtungOhneOffset still forwards to the property, so it follows automatically. The other classes that carry the same getter probably need the same treatment. I still need to check that FahrwagenRenveno is reachable from each of them. Tests should pin down the following. Swing values of exactly ±30 return a value, not null. Negative rotation angles wrap correctly. A negative swing flips the result by six hours. An angle that rounds to 0 or 360 yields 12.